The audio manager picks the language folder for a narration clip by comparing raw numbers: 1, 2 and 3 stand for Sephardi English, Hebrew and Ashkenazi English. The same numbers are scattered through the book code too. Readers have to guess which language each number means, and one wrong digit silently plays the wrong recordings. The language checks should read as the languages they mean, and all files should share one definition of them.

Today the folder switch in the audio manager branches on case 3 for "English-Ashkenazi", case 1 for "English-Sephardi" and case 2 for "Hebrew". getTargetLanguageForClip checks for 3 and, when HasAshkenaziScenes[sceneNumber-1].clipNames does not hold the clip, falls back to 1. The book script compares MainNav.currentLanguage against these same literals. I plan to use the named language constants on MainNav (LANGUAGE_ENGLISH_SEFARDI, LANGUAGE_HEBREW, LANGUAGE_ENGLISH_ASHKENAZI) everywhere. I won't add a second set here, because currentLanguage already lives on MainNav and a local copy could drift. For the switch cases to compile, the constants have to be real compile-time consts, not static fields like the CHANNEL_ ones. That part of MainNav still needs a look.

Behaviour must not change, so the constants have to keep exactly the values 1, 2 and 3, and the Ashkenazi-to-Sephardi fallback stays as it is. The comment on the channel numbers also points at a stale "arrayState", so I'll make it refer to audioSources. In the book script, the Ashkenazi book and timing checks and the Hebrew-to-Sephardi narration mapping get the same treatment. The check for the index section there uses BookScript.TOC in place of 0. A test should confirm that each language still resolves to the same folder, and that an Ashkenazi request for a clip missing from HasAshkenaziScenes still lands in "English-Sephardi".